The end-to-end host tests cover less than the user actually does, and in places they bypass the interface. Node graphs are created by calling the entry point directly, and colours are set on the picker object instead of being typed. Paste position, the metrics window, colour surviving save and reopen, the remesh button, the view cube, wiring and generating in a node graph, and deleting a saved graph are not covered at all. Tests should drive these the way a user would, through ribbon buttons, menus, docks and screen clicks, so that regressions in those paths get caught.

Right now the host tests have a `RightClickMenu` helper that always right-clicks empty space along a fixed ray from (0, 0, -1000). The node graph test calls `ICoreGuiInput.CreateNodeGraph` itself, waits in a hand-written loop of up to 200 frames, and only checks that a lone `GenerateBlock` appears. The colour test assigns `ColorPicker.CurrentColor = Color.red` instead of entering a colour. All of these skip wiring that a real user goes through: the ribbon button, the hex input, dock drag handlers, the view cube's mouse reading, and the project tree's right-click menu. A test that calls the entry point directly passes even when the button that should call it is disconnected.

So I want each scenario to reach its feature through what the user touches. Creating the graph becomes a click on `GUI/TopRibbonBar/TopRibbon/MicroRibbon/CreateNodeGraphButton`. The colour becomes "FF0000" typed into the picker's `HexInput`. Remesh is tested by clicking `RemeshButton` with a model selected. The view cube gets real mouse input through `Mouse.current.QueuePosition`/`QueueButton` at a screen point computed from the ortho camera. I'd rather add a few small helpers than repeat event plumbing inline. `RightClickMenu` takes an optional ray. `ClickScreen` presses and releases a frame apart. `AddBlock` opens the graph menu and hovers the submenu. `Drag` runs begin-drag, pointer-enter, release and end-drag on the dock buttons with the mouse button held. `RunUntil` replaces the ad-hoc polling loops.

Anything that runs on worker threads needs care: importing an STL into the model block, solving in `ImplicitSolver`, and reopening a project. A fixed frame count would be flaky. `RunUntil` runs frames with a 10 ms sleep, for at most 2000 iterations, which is about 20 s, and then the assertion after it reports the failure. Geometry checks use tolerances. The pasted copy's centre must lie within 1e-3 of (60, 50, 10). The camera's forward after the top-face click must be within 1e-3 of `Vector3.back`. SpinLeft is compared against the forward rotated -90° about the camera's up, which I capture before the click. The generated volume's x extent only has to fall between 9 and 11, because a meshed implicit surface of a tetrahedron with 10 mm legs won't match exactly. Metrics come from the texts under `GUI/MetricsWindow/Content`. With the copy selected, one row should start with "Volume: 12,000". After Escape, only the "Metrics" header should remain.

For saving I ask for Ctrl+S, answer the file dialog with `Project/project.prob` under the test project, then Ctrl+O. I wait until the models come back, or until the tree shows a "Node Graphs" node. The reopened cube must still be red. The store's single graph must still hold three blocks. Expanding the tree item and right-clicking "Graph1" must offer "Delete Node Graph", which should empty `NodeGraphStore.NodeGraphs`. The tetrahedron is written as an ASCII STL into the project folder, so the model block's import button has a real file to read.

The Designer tests lean on the same shortcuts, so they change too. The webbing test clicks `WebbingButton` instead of invoking `DesignerGuiInput.WebbingButton` in a frame, which lets the `Designer.GUI` using go. The flow-menu test clicks the create-graph button followed by a frame. Since the code comment there says nothing in the interface calls the webbing entry point, whether that button is now actually wired is worth a look when the test runs.

What these tests should pin down is that each button and menu item reaches its feature. A wire dragged between docks must register, giving two connections. Generate must produce a solve object of the right size. Colours and graphs must survive a save-and-open round trip. Paste must land where the user right-clicked, not at a default spot.